The code in this dialog handler, and in the serializers and chart controls around it, still uses old member names for the time, date, data-type and text-style enums. Those names no longer match the enum definitions, so the project does not build. Every reference needs to use the current names, and the selected time and date formats must keep working exactly as they do now.

In this handler, the time-format method compares the combo text against sortTimeHM, sortTimeHMS and sorTimeNone using independent ifs, and falls back to hours-and-minutes when nothing matches. The date-format method is an else-if chain over sortdateYMD, sortdateMDY, sortdateDMY and others. Both methods still use eTime.HHMM, eTime.HHMMSS and eDateType.YMD/MDY/DMY, which no longer exist under those names. I will point each one at the member that means the same thing. I am not going to add alias members to the enums to keep the old names alive, because that would leave two names for one value and keep the mixed naming around. The control flow stays as it is: the same default and the same last-match-wins ifs.

Other files need the same treatment. Those are the reverse mapping back to strings, the chart control that disables the year list for MDY and DMY, and the serializers that set date bits 0, 3 and 4 and time bits 1 and 2. One thing I still need to check is that the serializer's old eTime.HMS and this file's eTime.HHMMSS really were the same value, because both now map to a single hours-minutes-seconds member. A test should cover the round trip from format string to enum and back for each option. It should also confirm that the bits written and read for each date and time format are unchanged.